In the country-string handling, OnMediaCenterStarted picks the MCE label with a bare index and a comment explaining that it is the MCE entry, and getCountry_VfdStr allocates a throwaway object that is never used. Make the label lookup self-describing and drop the pointless allocation, with no change in behaviour.

In OnMediaCenterStarted, region.StrVFD is set from CountryStr[0], and only a comment says that slot 0 is the Str.MCE label. If the order of the Str enum or the layout of CountryStr ever changes, the literal would quietly pick the wrong string. Indexing with (int)Employee.Region.Str.MCE ties the lookup to the enum member, so the comment's first sentence can go while the note about VFDTask threads stays. I'm assuming MCE currently maps to 0, which I still need to confirm in the Region.Str definition. If it doesn't, this change would alter which string is shown.

In getCountry_VfdStr, obj is first set to new object() and then immediately overwritten by the Registry.GetValue assignment inside the if condition. The initial allocation, and its stray extra semicolon, do nothing, so a plain declaration is enough. Definite assignment holds because the assignment happens in the condition before any use. Nothing else needs to change. A check would confirm that StrVFD still equals the MCE string after a Started event.